The export/import round-trip test builds its Grasshopper components through a helper owned by a different test fixture, GrasshopperJobTests. That ties otherwise unrelated tests together. Component setup should come from one shared place that every test fixture can use, with the test's behaviour unchanged.

Right now the test writes an empty Ifc4DesignTransfer database to in.ifc. It then creates ggStreamBakeIfc with (true, null, output) and ggConvertIfcToDatabase with (true, input), both through GrasshopperJobTests.Comp<T>. It adds both to a new GH_Document, solves, and loops over the two components. The problem is where the factory lives. It sits on a job-test fixture, so this test and the structural solve test elsewhere both reach into another fixture's internals. Any change to that fixture ripples into them.

I'll point both call sites at the shared Licensed.Comp<T>, keeping the generic type and the argument lists exactly as they are, so each component gets the same inputs. The other test that builds ggSolve, ggConvertFromIfc and ggConvertToIfc needs the same switch. I still need to check that Licensed.Comp accepts the same parameters and does the same setup. I also need to check whether anything else still calls GrasshopperJobTests.Comp. The test itself should still pin down that both components solve cleanly on the round trip.